On the Incident Observation Update page, the DocumentDelete handler runs for a user who only has read rights. It should do nothing for such users, like the other delete handlers, and a test should cover it so it doesn't quietly come back.

The Observation Update page model has a handler for deleting an attached document. It is reached by a GET with DELId and handler=DocumentDelete. Today it goes straight into the try block. It reads the upload configuration, works out the file path and goes on with the delete, and it never checks whether the user may delete. Other handlers on this page, such as DeleteActionDetails, already appear in the read-only test. So they probably already refuse a read-only user, and this one was missed. I'll use the existing AllowDelete check at the very top of the try and return a JsonResult of 0, so no file or data work starts. I'm not adding a new permission mechanism, because the page already has this flag.

For the test, I'll add a row to the existing theory Delete_or_create_without_the_right_reaches_no_data_job. The row calls GET Incident/Observation/Update?DELId=3&handler=DocumentDelete with a read-only session and names OnGetDocumentDelete as the member. The test then confirms that no data job is reached.